The browse and navigation calls for our data models (the full paged list and the first, last, previous and next row lookups) pass the search filter to the stored procedure wrapped in single quotes that the model adds itself. When no search is given, the procedure probably receives a quoted string rather than a real SQL NULL, so "no filter" is not treated as no filter. I want an empty or missing search to reach the procedure as NULL, and a real search to arrive as one correctly quoted string literal, the same way in every model.

Each of the five SQL builders in this model (the paged ALL query and the ID_First, ID_Last, ID_Prev and ID_Next lookups) builds an exec against SysDataSP. It writes @Search as an opening quote, then Utils.valNull(search), then a closing quote. So whatever valNull returns always ends up inside a string literal. If valNull gives NULL for an empty value, the procedure gets the text 'NULL' and not a null parameter. That probably explains why empty searches act oddly.

The fix I want is for valNull to own the quoting. It should return either NULL or a complete quoted literal, and the caller should drop its own quotes. I prefer this to adding an empty check at every call site. There are dozens of generated models with this same pattern, and the call sites differ only in layout. With one rule in valNull, every caller just pastes the result in. I still need to check valNull's current body and its optional second argument. The degree model calls valNull(DegreeName_1, false) right after an N prefix, so that overload has to fit as well.

The edge cases are an empty string, a null string, whitespace only, and text with embedded apostrophes. The last one matters because valNull now makes the whole literal, so it has to double any quote inside. Unicode search text may need the N prefix, and I should check what valNull gives there. The other parameters stay as they are, including the session values and the ids formatted with InvariantCulture.

This isn't one file. The same quote-wrapping appears in several other models: one built from A.OTWB.B(16373), ones using @Action values like ROW_FIRST, ones with @SelectRow, and the CacCompany-linked model. Each has to lose its wrapping quotes at the same time, or valNull's new output ends up double-quoted. A test should check the exact SQL text from ALL and the row lookups. An empty search should give "@Search = NULL". A plain term should give a single quoted literal. A term containing an apostrophe should still make valid SQL.